The report layout is broken: table16's body declares only one column, but its second row places table20 in a cell meant to span three columns. The report should lay out correctly, with table20 spanning the full width of table16, and not fail at design or render time.

In the designer code, table16.Body gets one column of about 6.08 cm and two rows. Then SetCellContent(1, 0, this.table20, 1, 3) puts table20 at row 1, column 0 with a row span of 1 and a column span of 3. A column span of 3 needs three body columns, and only one exists. That mismatch is probably why the table breaks, either with an error or with content that is cut off.

I'll add two more body columns. I'll make each about 6.14 cm so the span has a real width. The other option is to shrink the span to 1, but that changes what table20 is meant to cover. The groups and other cells of table16 probably need to agree with three columns too, so I'll check the column groups and row 0's cell content. The check to pin down is that the report loads in the designer and renders table20 across the full width.